When a user saves or changes the proxy for an app account, the open embedded browser keeps its old network settings, so the account does not use the new proxy. The proxy should take effect right after saving. The IP check should also be pointable at another endpoint, so tests can run offline.

Right now both save paths in this view model only write the proxy to storage through systemProxyService.UpdateSystemProxy and then test it against a hard-coded ipify URL. Nothing tells the running app view about the new settings. The browser window for that account probably only gets its proxy when it is created, so a change does nothing until it is reopened. The simplest fix is to call CurrentAppUtil.Instance.App.SetProxy with UseProxy, the protocol://host:port string, the user name and the password. That call goes in both save paths, before the test request. I am not adding a reload hook. It is also worth checking that the app view applies the stored proxy when it is created, so that saved settings survive a reopen.

For the IP lookup, I read the URL from the TRANSAPP_IPIFY_URL environment variable and fall back to the real ipify endpoint. I do the same in the sibling view model. Tests can then point it at a local stub. One edge case is UseProxy being false: the address string is still built, so SetProxy must honour the flag and not apply it. A test should check that saving calls SetProxy on the current app with the new values, and that the IP check uses the overridden URL.